The test for the server's build menu with the extra-piece switch off expects only woodwall, wood_floor, piece_chest_wood, piece_workbench and fire_pit. The base menu now also includes forge, so the test no longer describes the correct result. It should expect forge too.

The assertion compares menus[1], trimmed, against an exact string. The comment above it says that on the server, which has not yet announced its setting, the switch is off and the added pieces are dropped. Forge is probably a normal base piece and not one of the extra pieces, so it should stay. The expected string is just stale: it lists five pieces, and the base set the test runs against now probably ends with forge. I still need to check where that base set comes from.

I will keep Assert.Equal and add ", forge" at the end, rather than switching to a looser Contains or DoesNotContain check. The exact match pins both the order and the absence of every extra piece. A looser check would miss a leaked goblin piece. The later assertions on menus[2], where the server's switch and list take over, stay as they are. One thing to confirm is that forge is not also an entry in the extra-piece list used by the fixture. If it were, keeping it with the switch off would contradict the comment.